The quest reward badge code still refers to the light-point event types by their old names, UILightPointShow and UILightPointHide. The event enum is being renamed to UI_SHOW_LIGHTPOINT and UI_HIDE_LIGHTPOINT, so this code has to follow or the project won't build. The quest reward dot should show and hide exactly as before.

QuestInfo counts completed main and daily quests. When the total is above zero it sends UILightPointShow, otherwise UILightPointHide. Either way the payload is UILightPointType.QuestReward and 0. The GameEvent.EventType members are being renamed to UI_SHOW_LIGHTPOINT and UI_HIDE_LIGHTPOINT as part of a wider naming cleanup. The same cleanup turns LAYOUT_NUL into LayoutNone in the quest template. So the only fix here is to swap the two identifiers. The condition, the QuestReward type and the trailing 0 stay exactly as they are.

I'm not adding compatibility aliases on the enum, because a clean rename lets the compiler flag every stale use. Every other sender and listener of these two events needs the same rename, and I still need to grep for them. Any string-based lookups of the event names need a look too. A test should check that with one completed quest the show event fires with QuestReward, and with none the hide event fires.